In the collection class in the DeskConnect namespace, several methods copy `Values` (and `ids.Values`) into a throwaway local variable before looping over it. This adds noise without purpose. The loops should read straight from the collection so the methods are shorter and easier to follow, with no change in behaviour.

Today `DeleteFiles`, `ContainsSyncID` and `GetSyncTypeById` each assign `Values` to a local named `value` and then iterate it. `ContainsSyncID` also does the same with `ids.Values` in the inner loop, through `ids2`. Each local is used exactly once, as the target of a `foreach`. So it adds a line and a name without saving work: `foreach` evaluates the expression once at the start either way. Iterating `Values` and `ids.Values` directly keeps the same semantics and lets the reader see at a glance what is being looped over.

The bodies stay as they are. `DeleteFiles` still calls each entry's `DeleteFiles(basepath)`. `ContainsSyncID` still compares `Id` pairs. `GetSyncTypeById` still matches on `id`. Since this is a pure cleanup, no new test is needed. Existing tests for matching IDs, no match, and deletion should pass unchanged. Other methods in the file may use the same pattern and probably deserve the same treatment, which I still need to check.